Several test fixtures (AiServicesFixture, OktaFixture, EntraGraph) each carry their own copy of the same logic. It picks a free loopback port, runs a stub assembly's entry point in-process, and polls until the stub answers. The copies should be consolidated into one shared place so a fix or adjustment is made once.

Today AiServicesFixture binds a TcpListener to port 0 on loopback and reads the assigned port into an http endpoint, then stops the listener. It loads the AiServices assembly's EntryPoint and invokes it on a background task with "--urls" and the endpoint. It then tries GET up to 100 times with a 100 ms sleep, returning from the constructor once one succeeds. OktaFixture and EntraGraph do the same, with extra "--data" arguments, and EntraGraph uses https. I'm moving this into a static helper in Zenlatro.Tests that takes the assembly name, the scheme and any trailing arguments appended after "--urls endpoint", and returns the endpoint.

Returning the endpoint rather than setting a property lets each fixture just assign it. Inside the helper the poll loop breaks instead of returning, so the endpoint is returned whether or not the stub answered in time. That matches today's behavior, since Endpoint was already set before polling. The port-race between stopping the listener and the stub binding remains as before. A test should check that each fixture's endpoint carries the right scheme and that the stub receives its --data file.